The wheelie and stoppie totals are wrong. When a back-wheel or front-wheel ride ends, the running total gets folded into that ride's distance and then divided again. Earlier rides shrink, and the stat can go down. Each finished ride should simply add its own meters.

When a back-wheel ride stops, the code records backWheeEndPos and clears startMeasureBackWheelRiding. It then sets ridingOnBackWheel to (total + distance) / 10, cast to int. The existing total is already in meters, but it goes through the division by 10 again. So every new ride divides the history by ten: a total of 3 plus a 40-unit ride gives 4 instead of 7. The front-wheel branch has the same bug with ridingOnFrontWheel.

The fix is to convert only the new ride's distance to meters and add that to the total, in both branches, and to update the example comment to match. Truncation with (int) now applies per ride, so rides under 10 units add nothing. A ride going left gives a negative distance, which probably still needs a look. A test should show that 3 plus a 40-unit ride gives 7, and that totals never drop across rides.